The warehouse view leaves out items stored inside containers that sit in personal or corporation hangars. Players keep much of their stock in such containers, so warehouse totals come out too low. The warehouse should also count items inside those containers.

Right now s_acceptedWhPlacement is a comma-joined list of LocationFlag byte values. It covers only Hangar and CorpSag1 through CorpSag7, and the comment says the warehouse holds what lies in the personal and corporation hangars. Items inside a container have their own location flag, probably Unlocked or Locked depending on the container's state. So anything in a container fails the placement filter and never reaches the warehouse. The fix is to add LocationFlag.Unlocked and LocationFlag.Locked to the accepted set and update the comment to match.

I keep it to these two flags and do not widen the filter to every flag. A wider filter would pull in fitted modules, cargo and drone bays. One open question: an item in a container held somewhere other than a hangar, such as a ship's cargo, would probably also match. The queries that use this string still need a look to see whether they check the parent location. A test should confirm that an item flagged Locked or Unlocked inside a hangar container shows up in the warehouse, and that a fitted module still does not.